The UIDotsBox class is hard to read and maintain because many of its variables and fields have cryptic or misleading names. A ParticleSystem is called "gameobject", the computed line score is "cal", grid coordinates and particle positions live in fields called "tvi" and "tv3", and the base life wait uses a triple-underscore name. There are also needless temporaries and a redundant cast. I want these cleaned up so the code says what it does, with no change at all to gameplay, scoring, particle or life-timer behaviour.

UIDotsBox holds two scratch fields that are each used by only one method. `tvi` is a VectorI that the explosion loop sets to `coord + dirs[i]` and then uses for every GRID lookup, validity check, blast, score popup and ASSIGN_GRID call. `tv3` is a Vector3 that PlayUIParticles uses to zero the z of a freshly instantiated particle system. Neither name says what it holds. I'll rename them to `cell` and `particPos`. Both are private, and no other file changes, so every use should be in this class. I still need to search the project to confirm nothing else reaches them, for example a partial class. Unity doesn't serialize private fields that lack an attribute, so renaming them probably loses no inspector data. The same reasoning applies to `___maxLifeWait`, which becomes `baseMaxLifeWait`. The `maxLifeWait` property adds `Mathf.RoundToInt((4-health) * 1.5f)` to it, so "base" is the honest name. The 5.99F value stays as it is.

The local naming is worse. In PlayUIParticles and in the no-life branch that plays `partic_HugeBlast`, a ParticleSystem variable is called `gameobject`. That leads to expressions like `gameobject.gameObject.SetActive(true)`, which read like a mistake. Calling it `partic` matches the existing `partic_HugeBlast` naming. In the line-blast method, `cal` is the score computed from the list count, lineCost length and the combo multipliers. It feeds both the "+N" popup text and the final AddScore call, so `score` fits. Both of its uses have to be renamed together, including the one far down after the combo handling.

A few temporaries add nothing. The world-to-UI helper assigns `result` and returns it on the next line. The goal "back value" method does the same with `temp`. The explosion callback builds a `VectorI v` only to pass it straight into UseScoredExplosion. I'll inline all three. Inlining the VectorI is fine because `coord` isn't passed by ref; a temporary couldn't be passed that way, and the existing call already passes `v` without `ref`. Inlining it also removes a local named `v` that sits near the `h, s, v` fields, which was confusing.

The `(int)` cast on `currentDifficult.MinLenghtLine` in the LineDirections.SetLineLength call looks redundant. I need to check that MinLenghtLine really is an int. If it's a float or an enum, dropping the cast would either fail to compile or silently select a different SetLineLength overload. That's the one edit in this cleanup that could change semantics, so it gets a real look rather than an assumption.

I'm deliberately keeping the scope narrow. I'm not fixing the existing typos in identifiers such as `MinLenghtLine`, `ValidCoordiante_AllowDots`, `PlayDestrouPartics` or the `worldPostiion` parameter, and I'm not renaming `__text` or `__getBack`. The misspelled members are probably referenced from other files, and this change is supposed to stay within one file. Their spelling is a separate task. I'm also not turning `cell` or `particPos` into locals. That would be the cleaner shape, but it changes allocation and lifetime patterns that someone may have chosen deliberately to avoid per-call allocations.

Verification is mostly about proving nothing changed. The project must compile, which also settles the MinLenghtLine question. A play test should confirm four things. A line blast still shows the same "+N" and adds the same amount to the score. The UI appear particles still sit at z = 0. The huge-blast effect still plays and is destroyed after 10 seconds. Bomb explosions still clear the same neighbouring cells and still pop score text at each one. The no-life countdown should still wait about 5.99 seconds plus the health-based extra.